The game has no way to pause mid-run. Players want to press the "p" key to freeze the action, with time nearly stopping, and then resume from a pause popup by pressing OK. The scripted demo run should also show this working.

The demo loop in Program advances the simulation one frame at a time. Each frame it sets a swaying acceleration, calls Host.Frame, and adds 1/60 to seconds. There is no pause path, so nothing shows the pause behaviour I am adding elsewhere: the "p" key brings up a pause popup, and the popup's OK button restores time. I want the demo to trigger the pause exactly once at the ten-second mark. The check is seconds at least 10 and below 10 + 1/60, a window one frame wide. Accumulated float error in seconds could in principle let a frame skip that window, so I want to confirm the pause message actually prints.

Inside that branch I press "p" and run for a second. Then I print the player's z position and Time.timeScale, call game.pausePopup.OkButtonPressed, and print the time scale again. This only works if the game exposes pausePopup and that popup has OkButtonPressed. The pause handling itself also needs adding in the other files. A test should check that the time scale is near zero while the game is paused. It should also check that after OK the time scale is back to normal, and that the player has barely moved during the paused second.